Numbers that Stringify writes follow the current machine culture. On a system set to a comma-decimal locale, 12.345 comes out as "12,35" instead of "12.35". The output should be the same on every machine, using a dot as the decimal separator, so the text stays consistent and parseable.

Right now Stringify formats a double with d.ToString("0.##"), and a UnitsNet.Length with its Millimeters value through the same format string. Neither call passes a format provider, so .NET uses the current thread culture. Under a locale such as German or French, the decimal separator becomes a comma. Position is built by joining X, Y and Z with ":". That join still works under a comma locale, but the numbers inside it change form. Anything reading this text back, or comparing it, probably expects a dot. The doc comment even promises "12.35" while saying "current culture".

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I prefer this to changing the thread culture around the call, because it is local to the method and cannot leak. Position goes through Stringify for each coordinate, so it is fixed along with the rest. The doc comment needs to say invariant culture. A test should run with the thread culture set to something like de-DE and check that 12.345 gives "12.35", and also a length and a Position.